The game window template that the scene builder produces has no player seats. The board controller, the board view and the cut-for-seat view each expect a set of seat objects to place players and send cards to, but they get nothing. The template should come with six shared seats, each carrying a user view, so that table scenes work.

Right now the scene setup builds the game window template inline. It calls Template with GameBoardController, GameBoardView, CutForSeatView, DialogBottomChats and DialogsGamePlay and assigns the result straight to windows.gameWindowPref. Nothing fills in playerSeat on the controller, destinations on the board view or cardsDestination on the cut-for-seat view, so those arrays stay empty. Any code that indexes seats or animates cards to a seat will probably fail. The fix needs more than one expression, so I will move window construction into its own helper. That keeps the main setup readable, the same way other objects get built there.

The helper makes six placeholders through Engine.Placeholder, parents them under the window and adds a GameUserView to each. It then hands the array to all three consumers. GameBoardView gets a clone because it may reorder or rewrite its destinations. The controller and CutForSeatView share the original array. I should check whether CutForSeatView mutates cardsDestination, and whether six is really the maximum table size. A test should check that the template has six child seats, each with a GameUserView, and that all three fields hold those same objects in order.